The task tree view code is cluttered with casts from IBrowseTask to IRowTask and from the result of FindProject to IBrowseProject, plus layers of extra parentheses. Those casts appear to be redundant, since the browse types already expose the members being read. They make simple checks like "is this a project" hard to read, and a needless explicit cast can turn a future type mistake into a runtime failure instead of a compile error. Clean up the tree view so it reads each task's members directly, with no change to what the tree shows or how selection works.

The tree view works on IBrowseTask everywhere. It builds nodes from tasks, sets icons, answers selection questions and reacts to the global task tree's added, deleted and modified events. Yet nearly every access to a task member goes through a cast to IRowTask first: Name, QuickLink, IsRootTask, TaskId and ParentTaskId. DeleteProject also casts the result of bsTaskTreeGlobal.FindProject to IBrowseProject. On top of that, expressions such as the icon choice and the two selection properties are wrapped in several layers of parentheses that add nothing.

I believe these casts are redundant. Nothing else in the project needs to change for this cleanup, so IBrowseTask must already make those members reachable, probably because it derives from IRowTask. Likewise FindProject must already return something assignable to IBrowseProject. If any cast were a real downcast, the plain member access would not compile. So the compiler checks the premise for me, and I am not relying only on my reading of the interfaces. A reference cast also never changes which object is used, and casting null does not throw. Removing the casts therefore leaves behaviour unchanged, including when SelectedTask is null.

I considered keeping a local IRowTask variable in each method, which would keep the casts but tidy them up. That keeps a misleading claim that the browse type lacks these members. Worse, it keeps the explicit cast, which defeats compile-time checking if the type hierarchy ever changes. Going through IBrowseTask directly is shorter, and any mismatch would show up as a build error.

Some details need care while simplifying. The icon expression still has to give 0 for the virtual "all tasks" node, 2 when QuickLink.Native is set and 1 otherwise. The virtual node check must stay a reference comparison against (object)virtualNode; I leave that cast alone because it does the comparing and is not a member access. IsRegularTaskSelected must remain "non-null and not a root task", and IsProjectSelected "non-null and a root task". Both keep their short-circuit order, so the null check still guards the member read. SelectedTaskId still returns TpInt32.Null when nothing is selected. In the event handlers, a root task is still added under the virtual node together with its whole subtree, a non-root task is still added alone under the node found by ParentTaskId, and a modified node still gets both its Text and its Tag updated.

No other code needs to change with this. I will still look for sibling views that use the same cast pattern. If they exist, they are good candidates for the same cleanup later, but keeping this change to one file keeps it easy to review.

Since the aim is no change in behaviour, tests should pin down what the tree looks like. The virtual node gets image index 0, a QuickLink task gets 2 and an ordinary task gets 1. Node text matches Name.Native, both at creation and after a modification event. IsProjectSelected and IsRegularTaskSelected return the right values for a root task, a non-root task and no selection, and SelectedTaskId is TpInt32.Null with no selection. Adding a root task builds its subtree, adding a subtask attaches it to its parent's node, and deleting a task removes its node from its parent.